Reading scenario outputs and writing the analysis can leak resources. If anything goes wrong while the CSV analysis is being written, the output file stays open. If a scenario's database fails to read partway through, its connection is never closed. In a batch run over many scenario databases on several threads, this can leave files locked and connections dangling. The file then can't be reused or deleted until the process exits. Both the analysis file and each database should be released on every path, including failures.

Right now WriteAnalysis creates a StreamWriter, writes a header row and then one line per scenario. It builds a ModelPerformance from columns 2 and 3 of each matrix for these lines. Close is called only at the very end. If GetCol, the ModelPerformance constructor or a write throws, Close is skipped and the file handle stays open until finalization. ReadSingle has the same kind of gap. The DBUtil is declared inside the try block, so the finally block can't reach it. Any exception after Open, such as a failed query against HydroTargetOutput, leaves the database open.

For the writer I'll wrap it in a using block so disposal happens no matter what. I'll keep the explicit Close inside it. That call is redundant but harmless, because a StreamWriter tolerates Close followed by Dispose. For the database I won't use using, because I haven't confirmed DBUtil implements IDisposable, and that still needs a look. Instead I'll hoist the variable above the try block, initialized to null, and close it in the existing finally. The null check matters because the constructor itself can throw before anything is assigned.

The finally block already decrements _numOfThreadsRunning. The close has to stay cheap and shouldn't throw. If Close raises on a half-opened connection, it would skip the decrement and stall Read. I should check whether DBUtil.Close is safe after a failed Open, or when called twice if the try body already closes it. A test should make a read fail on a bad mdb file and confirm that the file can then be deleted and that Read still returns. It should also confirm that the analysis file is released when writing throws partway.